JScript calculations only run when Jint happens to be deployed next to the program. They find it at run time, and when it is missing they fail with a "no JScript engine installed" message. The program now references Jint as a package, so calculations should always run on it, with no search and no fallback. Related to this, a script that reads a number field through $F.getValue should get a number even though the page sends it as text in the user's culture. Editing a field that a JScript calculation reads should also refresh that calculation.

Today Ejecutar does not bind to Jint at compile time. It calls TipoDelMotor, which first tries Type.GetType("Jint.Engine, Jint"). If that fails, it scans the AppDomain's RelativeSearchPath and BaseDirectory for a file named Jint.dll, ignoring case, and loads it with Assembly.LoadFrom. With no type it throws NotSupportedException. Otherwise it creates the engine through Activator and calls SetValue, Evaluate or Execute late-bound. It picks Evaluate when an Evaluate(String) overload exists, and otherwise uses Execute(...).GetCompletionValue(). All of this existed because Jint was an optional extra file. Now that the project references the package, the reflection only hides errors, so a changed API surfaces at run time instead of at build.

I'll replace it with a direct New Jint.Engine(). I register $F as a new cValoresFormulario, run Execute(aScript), and pass GetCompletionValue().ToObject() to ATabla, which stays as it is. I keep the Execute path rather than Evaluate because it is the one the late-bound code fell back to. That relies on the referenced package version exposing GetCompletionValue, so I still need to check the version in the package reference compiles against it. TipoDelMotor goes away entirely, and the class summary should stop saying the engine is optional.

Two things around it need changing too. First, the value $F.getValue returns for a number field currently comes back as the raw string the page sent. A script that adds values would then concatenate them. So when ObjValor is a String, I parse it for Num_Entero, Num_Decimal and Moneda fields with the form's culture. Combos and fields with no type are left alone. For non-integer fields, text that has a "." and no "," is read with the invariant culture, and anything that fails to parse stays text. Second, EsLeidoPor only recognises [@PGS!name] markers and the column name. It also has to match $F.getValue('name') and the double-quoted form, compared in lower case, so that dependent calculations refresh. Separately, the BD property in ajxtool returns pAux.pb_Com.BaseDatos while its guard checks cCom. That looks inconsistent, and I'll make it return cCom.BaseDatos.

Tests should pin down several cases. An object result gives one row with a column per property, an array of objects gives one row per item, and a scalar lands in RESULTADO. "1.234,5" in a Spanish culture and "1234.5" both read as numbers in a decimal field, while an integer field keeps the culture's rules. A text field's value is unchanged. A script that reads a field with either quote style makes EsLeidoPor return True.